The land-area circle effect is always shown when a land link exists, even on low quality settings where it should be hidden. Also, updating its color can throw a null reference when there is no land-area material. It should respect the quality setting and not crash.

In the branch where the renderer is shown, the code sets m_renderer.gameObject active with a hard-coded true. So the quality configuration never hides the land-area effect. I want the active state to come from AcConfigParam.IsEnableQualityLevel with AcConfigQualityLevelDefine.ENABLE_LAND_AREA, which probably already gates similar effects. I'll keep the fill-value calculation after it unchanged: it clamps AreaSize / m_maxAreaSize to between 0.01 and 0.99. Hiding only the GameObject is simpler than skipping all the work, and the material values stay current if the quality level changes later.

Further down, the color update calls m_matLandArea.HasProperty without checking for null. If the material was never assigned or created, that throws. I'll add an early return when m_matLandArea is null, just before the color properties are written. The group ID is still worked out before that, falling back to 11 when m_landLink is null. A test should check two things. First, the renderer is inactive when the quality flag is off and active when it is on. Second, calling the color update with no material does not throw.